The generated controller code still declares grid row-building callbacks with the MvcBase MVCViewGridRowCreator delegate. The grid row creators now take a plain function from row index and item to an MVCViewGridRow. The declarations need to match so the generated tendering grids compile again and build their rows as before.

In this file the commercial agreement item grid declares its local `rowCreator` as `MVCViewGridRowCreator<CommercialAgreementItemModelValueNode>` from the MvcBase ViewElements namespace, initialised to null and probably assigned a lambda further down. Elsewhere, every grid's row creator is being retyped the same way: the public messages, receipts, rounds and warranty documents grids. The rows-creator objects, such as `MVCViewGridCollectionValueNodeRowsCreator`, are probably meant to receive a `Func<int, TNode, MVCViewGridRow>`. The old custom delegate type would then no longer convert.

The smallest fix is to change only the declared type to `global::System.Func<int, CommercialAgreementItemModelValueNode, global::Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGridRow>`. That keeps the `global::` style this generated file already uses. The lambda's shape, with the row index first and the item second, returning a row, already fits, so its body stays untouched. A test should build this grid over a few items and check that every row has its cells in header order.